On the rodaj production screen in automatic mode, when several to-do rows are selected and the last one is refused for exceeding the required count, the earlier rows are saved but the screen is not reset. The count fields keep their values and the grids stay stale. The operator should get the same cleared inputs and refreshed grids as after a fully successful post.

In the automatic branch, each selected row in dataGridView5 is posted with the same count and scrap fields. The clearing of uretimadedi, fireadedi, firekodu, Camtarafi and isemri, and the reload of the grids, sit inside the per-row success path. They are guarded so that they run only when the item is the last selected row. That guard exists because reloading mid-loop would drop the selection of rows still to post. The weakness is that the reset is tied to the last row succeeding. If that row is refused, probably with the "Yapılması gerekenden fazla adet ekleyemezsiniz" warning, nothing is cleared, even though earlier rows were inserted.

I will move the clearing and reloading out of the loop so they run once after all rows are handled. This keeps the reason for the guard, since no reload happens while rows are pending, and it no longer depends on the last row's outcome. The reload needs baglanti, which is currently created per row, so I will create the connection once before the loop. The test selects two rows, one of which can only take 1. It should pin down both messages in order, an empty uretimadedi, the row count of dataGridView1, and refreshed Adet values in dataGridView4 and dataGridView5.